In 3x3 games the highest tile reached is not tracked the way it is in 4x4 and 5x5 games. A 3x3 game-over popup should show the best tile actually reached, such as 64 after merging two 32s. This also means 3x3 players should get the new-highest-tile celebration.

In the grid's match handling, the branch that updates the highest tile for the mode fires a burst, a sound and an event only when nextNumber beats the best tile so far. Its mode check compares CurrentGameMode against GameMode.m5x5 and then against GameMode.m4x4 twice. The repeated m4x4 is plainly a slip for m3x3, so 3x3 games skip the highest-tile logic completely. The smallest fix is to change that duplicate comparison to GameMode.m3x3. That keeps one guard for all three square modes, and it means I don't need a separate 3x3 path or a check that leaves out challenge mode. I should confirm that whatever stores the best tile per mode already has a slot for m3x3.

The test sets up a 3x3 board of 16 16 8 / 8 32 4 / 32 32 2 with the pack already seen. It merges the two bottom-left 32s into a 64 and waits until no moves remain, whatever tile spawns. Then it closes the revive popup and chooses a new game from the no-more-moves popup. It should assert that UIGameOver reads 64 | 64 | 64: the score, the last tile and the best tile, with the best tile being what the fix repairs.